The Connection Types editor in the Connections category edits the wrong thing. It lists the connection lines (Pressure, Pneumatic, Wire and so on) and lets you add, rename, delete them, set their application and pick the pipe, tube or hose line types each one may use. DefineComponentTypes works on component types, and the equivalent for connections is the fixed set of physical types: pipe, tube and hose. This editor should list those three and let each be linked to the model and design properties its lines carry. Managing the connection lines themselves belongs under the separate Connection Lines button.

Today DefineConnectionTypes is an ItemListEditor over the ConnectionType rows from GetConnectionTypes. AddItem calls InsertConnectionType and then renames the new row. UpdateItem writes the name and ApplicationID through UpdateConnectionLine and keeps the layer, colour, pattern and weight. DeleteItem refuses library rows (AllowEdit off) and clears the property, design-property, display and line-type links before it deletes. The link pane is titled "Line types", and it saves by deleting the type's LinkedConnectionLineWithLineType rows and inserting the checked ones again. All of that is really editing connection lines. DefineConnectionLines now does that job, with the same code moved over under the Connection Lines button, so this form can take the role its name suggests.

The items become the line types: GetLineTypes, read by the "LineType" column, with a LineTypeRow helper in place of TypeRow. The set is fixed. I hide tbsAddNew, tbsSave and tbsDelete, make txtName read-only, and drop the ItemExists, AddItem, UpdateItem, DeleteItem, ShowDetails and IsAnyChange overrides. I also drop ShowApplications and the new-item name, because line types have no application or add flow here. I'm assuming the base class does nothing harmful when those overrides are missing. That still needs a check in ItemListEditor, since its defaults for AddItem and DeleteItem aren't guaranteed to be no-ops if they're ever reached.

The link pane has to show two lists in one checklist: model properties from GetProperties and design properties from GetDesignProperties. The IDs could collide, so design properties go in under negated PropertyIDs, and SetLink splits on the sign. This avoids a second list control or a change to the base class. It holds only if PropertyID is always positive. A zero ID would land in the model branch, so that assumption needs a look in the data. The pane title becomes "Model and design properties".

Links are saved one at a time instead of as a full rewrite. Linking a property calls LinkModelPropertyToLineType or LinkDesignPropertyToLineType with an order one past the current row count of GetConnectionTypeModelPropertiesTable or GetConnectionTypeDesignPropertiesTable, so the new property goes to the end. Unlinking a design property calls DeleteConnectionTypeDesignPropertylink. Unlinking a model property has to respect the existing rules. For Hose I call DeleteConnectionModelPropertylinkHose, otherwise DeleteConnectionModelPropertylink. Those routines keep material, nominal size and rated pressure linked, except that a hose may drop its material. So I don't report success directly. I return whether the link is actually gone, by asking IsModelPropertyLinkedToLineType again, which lets the editor revert the checkbox when a delete was refused.

Edge cases: appending by row count can give duplicate or gapped order values if earlier deletes left holes. That is acceptable for appending but worth knowing. The Hose check reads LineTypeInternalName rather than the display name, so localisation doesn't affect it. Whatever opened DefineConnectionTypes for editing connection lines must now open DefineConnectionLines instead, and resource strings for the new title and labels may need entries.

A test should check that the list holds exactly the line types. It should check that design properties appear with negative IDs and that the checked state matches IsModelPropertyLinkedToLineType and IsDesignPropertyLinkedToLineType. Linking a property should append it at the last position. Unlinking material from Hose should succeed, while unlinking nominal size or rated pressure from any type, or material from pipe or tube, should return False and leave the link in place.